When the interference check updater is already registered, for example by the static registration at startup or for an earlier set of elements, an instance that is later given a document and element ids never gets triggers for them. Edits to those elements then don't refresh the interference results. An instance registered this way should always react to changes in the elements it was given.

Right now the instance `RegisterUpdater` only registers and adds triggers when `UpdaterRegistry.IsUpdaterRegistered` reports the id as unknown. If the static `RegisterUpdater(AddInId)` has already run, or an earlier instance registered the same id for other elements, the whole block is skipped. The triggers for `_document` and `elementIds` are never added, and the registry keeps calling the older updater object, not this one with its `callbackRefresh`. I could add the triggers to the existing registration. But the registry would still hold the earlier object, so this instance's callback would not fire. That is why I unregister the existing updater when one is present. Then I register this instance and add both triggers every time: geometry change, plus deletion concatenated with addition.

One edge case is that replacing the registration drops whatever triggers the earlier updater had. That matches the intent that this instance owns the refresh. A test should register statically first and then register an instance for element 300. It sets the callback, changes a parameter in a transaction, and asserts exactly one refresh. Afterwards it unregisters through the static method.